The interop wrappers cast arguments to Il2CppObjectBase before handing them to IL2CPP pointer helpers. Examples are the bundleData setter's write-barrier store and the path argument and `this` in the nav-mesh calls. This clutters the code. The calls should read cleanly and behave exactly as before.

The bundleData setter gets the native pointer of `this` and computes the field address from il2cpp_field_get_offset of NativeFieldInfoPtr_bundleData. It then stores the value's native pointer through il2cpp_gc_wbarrier_set_field, so the collector stays aware of the new reference. The value goes through an explicit (Il2CppObjectBase) cast before Il2CppObjectBaseToPtr. The same redundant cast shows up on `this` and on `path` in the MyNavMesh enumerator's Dispose, MoveNext and Current getter, and in the static call that takes a path. Those wrapper types probably already derive from Il2CppObjectBase, so the cast is an implicit upcast that does nothing.

I only drop the casts and keep the write-barrier call rather than switching to a plain pointer store. The comment says a plain store could leave the table collectable. If any argument's static type is not implicitly convertible, the compiler will flag it, so a build is the main check. A test could confirm that assigning bundleData, including null, still reads back the same object.